The danmu colour picker dialog is hard to follow because its local variables carry meaningless names such as num, num2 and num3. The same name means different things from method to method: a widget slot counter in one place, a colour key in another, an animation progress or scale value elsewhere. The explanatory comments are also written in terms of these names. I want the locals renamed to say what they hold, with the comments matching. Nothing the player sees should change: the same highlight, click and open/close animation behaviour.

Right now the setup code and the colour click handler both walk a snapshot of ChatManage.m_colorData keys. They use num as the running slot index that builds widget names like "zitiyansexuanzhong" plus the index and "size" plus the index, and num2 as the uint colour key. In the animation methods, num is instead the cosine-eased value. The scale animation puts it into m_vScale. The open and close animations use it as a 0-to-1 progress that drives rect size and icon alpha. There, num2 and num3 turn into the horizontal and vertical offsets that pull each icon toward the background's bottom-left corner.

The trouble is only about naming. A reader jumping between methods has to work out again each time what num means, and the comments ("at num = 0.5", "by (1 - num)") tie that confusion into the docs. I'll name them for their roles. slotIdx is the slot counter and colorId is the key. scale is the eased scale, progress is the eased animation fraction, and offsetX and offsetY are the per-icon shifts. The comments get the same words.

The code invites bigger cleanups. The open and close animation bodies are nearly identical apart from the 1f - progress flip right after the ease, and the cosine ease formula appears several times. Pulling these into shared helpers is tempting. I'm leaving that for later, because this pass should be a renaming with no behaviour risk. Merging code paths would mean checking that the order of clamping, rect setting and the UIMeshBuilder.AddBuildMesh call stays the same, and that is a separate review. The same style of renaming is happening in other UI classes, so a consistent, mechanical pass fits better here.

A few details have to survive exactly. The click delegate captures the local copy idx, taken from the foreach variable so each delegate keeps its own key. That copy stays, now assigned from colorId. The comparison against ConfigManager.m_UserData.m_danMuColorId keeps its (long)((ulong)...) widening. The slot counter still advances where it does today: in setup after a "size" widget is found, and in the click handler after a "zitiyansexuanzhong" widget is found. I'm not changing those conditions as part of a rename. In the close animation, progress is reassigned to 1f - progress, so that name has to cover both the eased value and its inverse. "progress" still reads fine because it is the panel's visible fraction at that point.

Nothing outside these methods refers to the locals, so no callers change. I do need to make sure each renamed name doesn't shadow a field or another local in the same scope. For example, colorId and slotIdx are declared once per method, and scale and progress live in separate methods.

Since behaviour shouldn't change, a test should pin down what exists now. After setup, only the entry whose key equals m_danMuColorId shows its selection mark. Clicking a size image passes that entry's own key to OnImageSizeClick. The eased value is 0 at the start, 0.5 at the midpoint (0.2 s of the 0.4 s m_totalAnimationTime), and 1 at the end. At progress 0 every icon sits on the background's bottom-left corner with alpha 0, and at 1 it rests at its layout rect with full alpha. The close animation should mirror that.